A second call to start on a recorder that is already starting or recording should be refused with ZALNETIA_ALREADY_ACTIVE, promptly and without hanging. It must leave the running recording untouched, so the file still gets exactly the frames asked for.

The recorder test today calls start() once and checks for ZALNETIA_OK, so nothing covers a repeated start. The recorder code needs a look for what a second start does now while the first is starting up or writing frames. It probably either begins another recording over the first or blocks on something the running recording holds. The recorder should test and claim its active state in one step and return ZALNETIA_ALREADY_ACTIVE at once. It should not wait for the first recording to finish or restart it.

In the test I make both start() calls back to back inside Task.Run and wait at most 2000 ms. That way a deadlock fails the test instead of hanging the whole run. The test asserts the pair (ZALNETIA_OK, ZALNETIA_ALREADY_ACTIVE). It keeps the existing checks that the recording still stops by itself and that getFramesWritten is 5. Those checks show the refused start neither reset the count nor added frames.